Under Mono, the chart library behind the report panels is not really implemented, and ChartArea.AxisX comes back as Nothing. Building the charts in Panel_Informes_Consulta (and in the project summary panel) therefore throws, and the panel never opens. The panels should still open and show their tables and summaries under Mono, with the charts just left empty. On Windows the charts should keep working as they do today. Users running the application under Mono currently cannot reach these queries at all.

Right now CrearChart in Panel_Informes_Consulta makes a Chart and a ChartArea. It sets grid colours, the label angle, Interval = 1 and IntervalAutoMode.VariableCount on the axes, then adds the area and a top-docked legend. Under Mono, AxisX on a fresh ChartArea is Nothing, so the first property access throws a NullReferenceException. That comes out of CrearChart and aborts the panel's setup, so the grids never show.

I plan to wrap the axis setup, the ChartAreas.Add and the Legends.Add in a Try with an empty Catch. If anything fails, the Chart still gets returned, only without an area or legend, and it still gets the MouseDoubleClick handler. I prefer this to detecting Mono up front, because it also covers any other place where the library gives way. And I catch around the whole setup, not per property, because a half-configured area is of no use.

The catch is that an arealess chart must not be drawn into later. The later code probably assumes ChartAreas(0) exists. So ChartVivo gets one more condition, ChartAreas.Count > 0, next to the Nothing and IsDisposed checks, and callers that gate on it will then skip the empty chart. The same pattern goes into Panel_Resumen_Proyecto's chart builder. Its ActualizarGrafico needs the same area-count guard. Export there should fall back to DrawToBitmap when SaveImage throws NotImplementedException.

A test should open consulta 6 under Mono and check that the summary grid shows the area row. It should then open the chart from the summary box and export it to PNG, ending on the "Gráfico exportado." message.